Starting a storyboard for a level whose folder has no Storyboard.xml crashes the game. It should behave as an empty storyboard and move straight on. Also, on screens narrower than 3:2 other than exactly 4:3 (such as 5:4), the letterboxed slide area is not 16:9.

StoryboardList.Load gives null when the file is missing, so reading StorySlides.slides throws. The same null turns up for enemy and narration lists, and each of those callers should also handle it by falling back to a new, empty list. I do the same here with a null-coalesce to new StoryboardList(), so Slides becomes empty. I still need to check that numSlides of zero really ends the storyboard at once instead of indexing Slides[0]. A test can create an empty level99 folder, add a StoryboardScreen(99, true), and expect to reach MainMenuScreen.

In the branch for ratios below 1.5, Height is taken as ScreenRect.Height * 3 / 4. That matches a 16:9 band only when the screen is exactly 4:3. For 5:4 and similar screens it gives the wrong shape. Basing it on width, Width * 9 / 16, gives a true 16:9 strip at any such ratio. Y is still centred from the full height before Height is overwritten, so the order stays as it is.